The email verification checks in the main window compare against bare numbers. The status is checked against the literal 3 in two places, and the policy is checked against the first entry of the policy name table. A reader cannot tell what 3 or index 0 means without digging elsewhere. Those checks should say by name what they mean, and what they do should stay exactly the same.

Right now RefreshEmailVerificationStatusAsync treats emailVerificationStatus == 3 as verified. When that holds, it hides the activation banner and returns false so polling stops. The account-modify path also computes wasVerified by comparing the freshly fetched status to 3. The policy check compares companyUserSettings.EmailVerificationPolicy against EmailVerificationPolicyType.ValueToName[0]. The comments have to explain that 3 means verified and that index 0 is the "never prompt" policy. These are magic values repeated across methods, so a change on the server side would need edits in several spots.

I plan to compare the status against an EmailVerificationStatus.Verified constant. I'll index ValueToName with EmailVerificationPolicyType.None instead of 0. This is a readability change only. Verified must still equal 3, None must still be 0, and both need to be types that compare and index the way the literals did. I still need to confirm that, and that both names actually exist and are reachable from this namespace. If either is an enum rather than an int constant, the comparison against an int would need a cast, so I'll check the declarations first. The comments mentioning "status 3" could be updated to match. A test should pin down that status 3 still hides the banner and stops polling, and that the None policy still suppresses prompting.